After scanning a receipt and going back to "Meine Punkte", the wallet still lists the same receipts as before the scan. The new receipt appears only later, once some stale copy is replaced. Users who have just scanned expect to see that receipt, and its points, in their wallet at once. Reopening the wallet after a scan should always show the current list.

The data layer checks the query parameters of each request against a list of call names: bonusweltstempelpass, bonusweltgewinnspiel, bonusweltguthaben, getbenutzer, veranstaltunganmeldung and a few others. Calls on that list are kept out of whatever the enclosing block does, which is probably caching the response. The wallet view is requested as bonusweltGuthabenView. That value is not on the list, so it probably gets cached, and the wallet comes back stale after a scan. The simplest fix is to add bonusweltGuthabenView to the exclusions, next to bonusweltguthaben. The match is exact and case-sensitive, so the existing bonusweltguthaben entry does not cover it. I should still look at whether other wallet-related calls need the same treatment.

WalletShowsTheUsersReceipts needs to cover this. After its current steps, it should tap lblBonusScanCode, allow the camera, and scan a valid receipt code. Then it returns through lblBonusCoinsGesammelt and "Meine Punkte" and takes a new screen. That changes which screen is last, so the "Stempelpässe" check has to look at the third screen in the output instead of LastScreen. The test should then count lblBonusWalletCoinsGesammelt entries and assert that the final wallet screen has more of them than the first wallet screen.